On devices whose culture uses a comma as the decimal separator, the keypad calculators for wastage, invoice and ingredient lines go wrong. Pre-filled values show commas, and the keypad's "." is read the wrong way, so amounts are misparsed or throw. Numbers should behave the same whatever the device culture.

When the wastage calculator opens, it seeds its view model with _wastageItem.Cost.ToString() and _wastageItem.Quantity.ToString(). Those calls use the current culture, so under a comma-decimal locale the text comes out like "2,5". The view model then appends keypad digits and a "." to these strings and parses them back. So the seeded text and the typed text disagree on the separator, and a parse can either fail or read the wrong number. The keypad's point is fixed, so the invariant culture is the right convention throughout. I don't want to adapt the keypad to the locale.

Here I format both seed values with CultureInfo.InvariantCulture. OriginalCost stays numeric and is untouched. The view models' parse and format calls, and the invoice and ingredient components, need the same treatment, or values will drift between the two forms. A test should run under a comma culture and check that a cost of 2.5 seeds as "2.5" and parses back to 2.5.